The member dimensioning code reads the member's coordinate systems and contour edges through single-letter accessors: `E()`, `F()`, `f()` and `d()` on the anchor context, and `C()` and `A()` on the contour edges. This makes the logic hard to follow and easy to get wrong, since `F()` and `f()` differ only by case. I want every such access in this file to go through the descriptive accessors for the same data (start, end, second and main LCS, and the edge's plane and center). Length, direction, center, edge curves, cutout sections and angular dimensions must come out exactly as they do now.

Today the rebuild step rebinds the fragment at the origin of `Context.E()` and takes the new anchor as `frame`. It bails out if `F()` or `f()` is null. Otherwise it computes `length` as the distance between their origins, `direction` as f minus F, and `center` as F plus half the direction. The edge axes come from `ContourEdges[i].C().Origin` and `ContourEdges[i].A()` for four edges, giving eight curves. `AddCutoutSection` builds its two planes from `StartEdge.C()` and `ExtraEdge.C()`. The plane-intersection routine draws a base line from F's origin along f's X direction. It accepts a hit only when the cosine against the F-to-f span is within 0.001 of 1 and the hit is nearer to F than the span. The angular dimension builds its coordinate system from `Context.d()`.

None of this is wrong in behaviour. The problem is that the names carry no meaning. A reader has to hold in their head that `F` is the start system, `f` the end, `E` the second and `d` the main one. Keeping the two that differ only by case apart is error-prone. The plan is a direct substitution: `E()` becomes `SecondLcs`, `F()` becomes `StartLcs`, `f()` becomes `EndLcs`, `d()` becomes `MainLcs`, `C()` becomes `Plane()` and `A()` becomes `Center()`. The context and edge types probably already expose these names as the readable form of the same members. No other file should need to change, but I still need to confirm each pair really returns the same object, not a copy or a differently derived value.

I could add local helpers or cache the anchor's context in a variable to shorten the repeated `this.binding.GetAnchor().Context` chains in the intersection routine. That would change evaluation order and how often `GetAnchor()` is called. I'm not certain that call is free of side effects, so I keep the call structure exactly as it is and only swap the accessor names. The same goes for the double `FragmentBinding.Create`: the second call still depends on the anchor from the first, and I leave that dependency alone.

For edge cases, the null guard must still test both start and end systems and return early. That way length, direction, edge curves and axis curve keep their earlier values, or stay unset on first build. The sign conventions must not flip. Direction is end minus start, span direction is end minus start, and the base line runs from the start origin along the end system's X axis. It would be easy to "tidy" that last one to use the start system, but it has to stay as is. The comments around these lines still speak of F and f. They remain correct as descriptions, though I may want to reword them to start and end for consistency.

Nothing beyond this file should need to change, assuming the descriptive members already exist with the expected types. `Plane()` must return something that `new Plane(...)` accepts and that has an `Origin`. `Center()` must return a point usable in `new Axis`.

A test should pin the numbers the comments describe. With the start at 0 and the end at 1000 on X, length should be 1000 and center 500, and direction should come out as -X after the flip. The intersection filter should accept a plane between the ends and reject one beyond the end or behind the start. The cutout section parameters and the count of linear dimensions, section count plus one, should match the current output. The angular dimension's coordinate system should equal the main LCS.